A save made while a cloud sync is already running can be dropped from the sync cycle. When the sync finishes successfully, the menu bar reports everything as synced, even though that save may have been made after the upload was packed and so is not in the cloud. The user gets no offer to sync it. Separately, when a requested save is refused, the request simply disappears instead of staying pending for another attempt. After a sync ends, the menu bar should offer a sync for any work saved while it ran, and refused saves should stay requested.

Right now, the end of serialization sets the menu bar to REQUEST_SYNC only when the status is not CLOUD_SYNCING, so that a running sync keeps its status. That part is reasonable. The problem comes afterwards: the save callback sets SYNCED unconditionally on SuccessSendingSave. A save that lands after the upload was packed is in neither the upload nor the status, so nothing ever prompts the user to sync it. I'll record that a save happened while the status was CLOUD_SYNCING. The success branch then chooses REQUEST_SYNC over SYNCED when that record is set. I clear the record where a sync actually starts, inside the ReadyToCloudSave check and before InitiateCloudSave, because anything saved before that point is part of the new upload.

I can't tell from the status alone whether a save came before or after the data was compressed. A save during the compression step may well have made it into the upload, so marking every save during CLOUD_SYNCING is the conservative choice. At worst the user is offered a sync that isn't needed. I'd rather not chain an automatic second sync from the callback, since auto-sync is throttled by AutoSyncAfter. Offering it through the menu matches how normal saves behave. On a failed send the record has no effect, and it is cleared when the next sync starts.

The other gap is the "skip serialization" branch. Module_RequestSerialization relies on action_serialize clearing flag_Serialize, so a refused save currently loses the request. I'll set flag_Serialize again there and update the summary comment to say the flag also stays set when the save is refused. The UI test should wait until the first sync's status has left CompressingSavedData, then submit an answer and check that the following sync carries it.